The title scene's version label and the inquiry popup's mail button do not work when the scenes and prefabs are built from code. The version label sits under the top UI anchor but shows no app version. The inquiry popup has a mail button, but pressing it does nothing, and its label is not linked to the popup. The version should display, the mail button should open the mail flow through the social manager, and its text should be set like the popup's other texts.

Right now the title setup adds a UILabel named Label_Version under ui.top and hands only its transform to the title's tfAppVerstion field. Nothing fills in the text. The label probably needs a small view component on the same GameObject to write the version into it, so I will attach AppVersionView there. I still need to confirm that AppVersionView exists in the project. I will keep the field wiring as it is and just go through the new component's transform. tfAppVerstion stays a Transform, and the same GameObject is reached either way.

For Popup_Inquiry, the builder calls Popup<Popup_Inquiry> with the close button and then Fill with the texts under PopUpBase/Label. The mail button at PopUpBase/Button/Btn_Mail is never given a handler. The close button here is given as "Button/Btn_Close:", with no method, for its opener to listen to; the title's and home's popups bind theirs as "path:Method". That pattern does not fit here, because the mail action lives on SocialManager, not on the popup. So I will add a BtnMng configured as EnumBtnTarget.FindObject, with stFindPath "SocialManager" and strFuncName "Call_Mall". This matches how BtnMng looks up targets by name at runtime. Call_Mall is an odd name, but I will use it exactly as it is, because the lookup is by string.

The button's Label becomes a UILabel and is assigned to uisBtnMail before Fill runs, so it counts as one of the inquiry's four texts. I still need to check whether Fill might pick up or overwrite that label. A test should check that the built inquiry has a BtnMng on Btn_Mail with these three values, that uisBtnMail is not null and sits under that button, and that the version label carries AppVersionView.